The interstitial ad test repeats the same four steps twice: go back to the menu, wait, tap Play, then wait for the game. The copies can drift apart. This sequence should be written once so the test reads as a plain story of the ad's life.

In the ad test, the "back to the menu and play again" sequence appears twice, word for word. Each copy does host.Back(), waits 0.1 s, taps MenuTests.MenuX/MenuTests.PlayY, then waits 1.1 s. The assertions that follow each copy depend on those timings. If one copy gets a new delay and the other does not, the two checks stop measuring the same thing. I'm pulling the sequence into a local function inside the test method. A local function can capture `host` directly, so I don't need to pass it in or add a private helper that no other test would call. It also keeps the steps next to the only place they're used. I'm putting it at the end of the method so the assertions still read top to bottom.

Behaviour must not change. The same calls run in the same order with the same waits. The checks on ShownCount, CanShowInterstital and IsLoaded stay exactly as they are, so the test itself pins down that nothing moved.